The game tests that place their own enemies are unreliable. Every test runs map1 with the normal wave spawner active, so extra enemies show up and interfere with whatever the test is checking. Spawned enemies are also placed at fixed world coordinates that assume the hero sits at the origin, which may not hold on the map. I want tests to be able to run without background waves while still letting the endless-mode test use them, and I want enemies placed relative to the hero so distance and damage checks mean what they say.

Right now the Game helper starts the app, picks the map, optionally toggles endless mode, then taps PlayButton and waits 1.1 seconds in a single step. The SpawnManager keeps running, so waves begin while a test is busy with its own enemies. Spawn puts a "point" transform at a raw world position (x, 0, z) and asks EnemyManager.EnemyOn to create the enemy there. The combat test then checks the biter against Vector3.zero and waits 2.5 seconds, on the assumption that the player is at the origin.

I'll give Game a waves flag that defaults to false. Splitting the tap and the wait lets me find SpawnManager and set enabled to the flag before any time passes, so no wave can fire during the first 1.1 seconds. Disabling the component works better than killing wave enemies after they appear, because killing them would still trigger their sounds and effects and leave timing luck in play. EndlessWavesNeverEnd needs the spawner, since it reads spawn.waveNumber, so it switches to Game(true, true). The other Game() callers get the quiet default. I still need to check whether any of them quietly relied on waves being present.

Spawn will add the offset to Find("Player").transform.position, so x and z mean "from the hero". The final lookup matches within 0.1 of point.position and still works because it compares against the same point. I'll note the relative meaning in a summary comment.

For the combat test I'll split the biter's wait. After 1 second the biter should be within 4 of the player, measured against the player's real position and not the origin. After another 1.5 seconds, the same 2.5 seconds in total, Health should have dropped below 1. Distances are now relative, so I'm bringing the gero in to 3.5 and the tackle to 4 to keep them inside their attack ranges from the hero. The test still has to confirm the BLASTER_HIT sound, the slow effect playing, and the tackle's velocity above 5 after 0.45 seconds. Those checks together pin down that each enemy type engages the hero from a relative spawn.